The test helper that builds the program's data for the schedule-form tests creates its own temporary directory and sets HOME itself. The test runner already supplies a temporary HOME, so this is duplicated setup. The helper should rely on the runner's HOME, and its comments should describe what the code does now.

Right now f_Data, on first use, makes a random directory under Path.GetTempPath(), creates it, and calls Environment.SetEnvironmentVariable("HOME", ...) before constructing CPcCtlUtPro4Data with an empty argument array. The settings isolation belongs to tests/run, which gives the process a temporary HOME. Doing it here as well means two places own the same concern. It also leaves an extra temp directory behind, and it overrides whatever HOME the runner chose. I'm dropping the three lines and keeping only the lazy construction. I'm also changing the summary so it says the HOME comes from tests/run. That way a reader doesn't go looking for setup that isn't there.

The risk is running the tests some other way than through tests/run. Then CPcCtlUtPro4Data would probably write settings into the real HOME. I accept that, but I want to check that tests/run really exports HOME before it starts the test binary. The f_Create comment also reads as if it is left over from the porting phase. I'll change it to say the list holds one entry per form that has a .resx, which is the real rule.